The NativeMutex constructor overload that reports createdNew sometimes gives the wrong answer. It can say a mutex is new when another process already created it, or the reverse. Callers rely on this flag to tell whether they are the first instance, so it has to reflect the result of the actual CreateMutex call.

Right now the overload with the out createdNew parameter chains to the main constructor. It then calls GetLastError() and compares the result to ERROR_ALREADY_EXISTS. By then a lot has run since CreateMutex: the rest of the main constructor, and probably marshalling, memory frees and other interop calls. Any of these can overwrite the thread's last-error value. The CLR can also touch it between P/Invoke calls. So the check is reading a stale or unrelated code.

The fix is to capture the error right after CreateMutex with Marshal.GetLastWin32Error() and keep it in a field, createError. The overload then compares that field instead of calling GetLastError again. This probably needs the CreateMutex import to declare SetLastError = true, or GetLastWin32Error won't hold the right value; I need to check that import.

I'll capture the error before the handle == IntPtr.Zero check, so the same value is there on the failure path too. For a test, I'd open the same named mutex twice. The first should report createdNew true and the second false, even with other Win32 calls made in between.